Three rig behaviours need fixing, and each needs a regression test. The statistics monitoring run opens database sessions for results and for events and never closes them, so connections leak on every run; when it raises a "too many head errors" alert, that alert must still reach the test-engineering subscribers. The large message box is asked for a background colour, but the colour does not show over the split panels that fill the form. The Uni regulating valve reports that it has reached its position as soon as DAC regulation starts, even if the measured position is still outside the requested limits.

In the statistics monitoring operation, the batch scan calls Results.DB.CreateSession() and keeps the session in a plain local. It then loops over batches until enough counts are gathered or the batch limit is hit. Nothing disposes it, whether the loop ends normally or the catch block swallows a query failure. The alert step has the same problem. It opens an Events session, loads subscribers into it and calls UiBridge.Bridge.TriggerEvent once for each head whose error ratio reaches the threshold, and that session is never closed either. I will wrap both sessions in using blocks. The existing catch blocks keep their current behaviour, and disposal now also happens when an exception escapes the loop. I prefer this to explicit Close calls, because those would have to be repeated on every exit path.

The Events session needs more care than the Results one. The subscribers are loaded into that session and the triggered events refer to them. If the session is closed too early, or if TriggerEvent depends on work that is only flushed later, an event could probably be stored without its subscriber links. So the per-head loop stays inside the using block, and the session is disposed only after every TriggerEvent has finished with it. I still need to look at how TriggerEvent commits, to be sure that disposing the session does not throw away the pending work.

For the tests, I will open and dispose one warm-up Results session before turning on NHibernate statistics, so that only the operation's own sessions are counted. After ProcessStatisticsOp(3).Start(), the counts should show exactly one session opened and one closed. A second test saves a batch in which the one iPerl meter failed, adds a TestEng subscriber, and sets the head data so that head 1 is over the threshold. It should then find a single event with the message "Príliš veľa chýb hlavice č. 1" and exactly one subscriber attached. That guards against the new session scope cutting the link.

The large message box form sets this.BackColor from its backgroundColor argument, but splitContainer1's panels keep their own colour and cover most of the form. I will give Panel1 and Panel2 the same colour in the constructor. The test builds the form with Color.LightSteelBlue, finds splitContainer1 by name and checks the colour of both panels.

In the Uni RegValve operation, the DacValueRegul branch sets isFinished and returns Event.PositionReached right away. That only means the board is regulating with its DAC, not that the valve is where it was asked to be. Before finishing, I will read regValveUni.Position and return Event.None while it is below pctLo or above pctHi. A negative pctHi means there is no upper bound, so that check is skipped in that case. Both comparisons are strict, so a position exactly on a limit counts as reached.

The valve test runs a simulated Uni board with a single RegValve and starts SetRegValvePositionOp(40, 60, 60000). It then sets RegVStatus[0] to 3 and the analog input to 180. With the closed and open ADC points at 100 and 500, that is 20 %, so Run should return Event.None. Moving the input to 300, which is 50 %, should then give Event.PositionReached. The test also clears the static FlowMeters list on SequenceBase first, because that shared state could otherwise leak in from other tests.